Code in the workspace manager core refers to a device object kind and to free schematic documents, such as the "TargetChip" name lookup and the schematic document id list. The workspace object id enum has no such kinds, so this code cannot compile. Both kinds are needed, and range walks must still reach every id.

Today TWorkspaceObjectId ends at eIdSDConnectionDefinition, and TWorkspaceObjectIdConsts.Last points at that member. WMBasicUtils maps "TargetChip" to a device kind. SchUtils adds a free schematic document kind to the classic schematic ids. Neither member exists in the enum. I'll append wmDevice and wmFreeSchDocument after eIdSDConnectionDefinition rather than insert them earlier, so every existing member keeps its integer value. Anything persisted or indexed by (int)kind stays valid.

The comment on Last warns that the range silently drops new ids unless Last is moved, so I'll set Last to wmFreeSchDocument. Other code that bounds walks with its own first/last constants probably needs checking. The constants file, for example, says its string tables must have an entry up to Last. A test should pin down that "TargetChip" resolves to wmDevice, alongside the existing name lookups and the eIdConnective fallback for null.